When this lookup control has no data source and a value is assigned, it keeps the previously cached code, name and row. It then shows stale data for the new value. Without a data source, the assigned value should become the code, with no name and no row.

Today the value setter clears Display and then does its lookup only when DataSource is not null. It filters rows on _ValueMember with the escaped value. When there is no data source, the comment says the cached code and name are kept. So _Value, _Display and _CurrentRow still describe whatever was selected before. EditValue is then set to the new value and the text is rebuilt, so the control's state and its text can disagree.

I'm adding an else branch for the no-data-source case. It clears _CurrentRow, sets _Value to the value converted to a string with Core.ConvertService.ConvertToString and trimmed, and empties _Display. I'm doing this rather than just clearing everything because the caller's value is still meaningful as a code without a lookup table. The comment gets updated to match. Setting EditValue after the branch stays as it is. A test should assign a value, drop the data source, assign a padded value, and check that the code is the trimmed value, the name is empty and there is no current row. A null value is worth checking too, since it depends on how ConvertToString handles null.